In the VCS invoice duplicate cleaner, the button for cancelling the selected invoices does not update its enabled state as rows are selected or deselected. It can stay disabled after a selection, or stay enabled after the selection is cleared. The button should always match the current selection.

Right now the constructor builds DeleteInvoiceCommand inline as a DelegateCommand over a read-only list of VcsInvoiceDuplicateCleanerItemViewModel, with CancellInvoice as the action and CommandPredicate as the can-execute check. The view passes the selected rows as the parameter. Nothing tells the command to re-evaluate when that selection changes, so the bound button keeps whatever state it had at the last evaluation. The predicate may well be correct; it just never gets asked again.

I'll pull the command into a local so I keep a reference to it. Then I'll subscribe to CollectionChanged on _listViewController.ViewModel.SelectedItems and call RaiseCanExecuteChanged there. Hooking selection changes on the list view model fits better than polling or re-creating the command. The handler's lifetime matches the list controller owned by this class, so unsubscribing is probably unnecessary. A test should toggle the selection between empty and non-empty and assert that CanExecuteChanged fires and that the button state follows CommandPredicate.